When the current Bible reloads, for example after a catalog update, a book tapped during the reload can fail to open its page. The reload rebuilds the book sections, and taps on the previous sections get dropped. The app-layer test works around this by tapping the book repeatedly until a page appears. The goal is for a single tap to always open the book's page, and for the test to check exactly that.

Today NavigateToBook watches ChildViewModels. Each time the children change, it builds a merged stream of every section's BookSelected and passes it through Switch. So when the Bible reloads, the sections of the earlier load stop being followed. A tap on one of those sections, for instance one the user pressed just as the reload landed, produces nothing. The test shows this. It replays NavigateToBook and retries the Execute of book 19's NavigateToBookCommand up to ten times, waiting 2000 ms between tries, because the first tap can fall into the old sections. I plan to replace Switch with Merge so that earlier sections keep feeding the stream. The trade-off is that stale sections stay subscribed. Their taps still resolve through GetCurrentBibleAsync, so they open a page for the current Bible. That is acceptable, though I should probably check that retained sections don't leak much over many reloads.

With that change the test can be simplified. It subscribes to NavigateToBook with FirstAsync before loading the Bible root, since NavigateToBook now follows every load from the start. It waits for the title to match, taps book 19 once, and awaits the opened page within Wait. The test should pin down that one tap, even if a reload happens in between, yields the book's page without any retries.